The language server tests cover rename only loosely. The current test checks that prepareRename returns the class name's range, then asks for a rename to "Host" and only checks that an object comes back. It never checks which edits are made. References and document highlight have no test at all. I want tests that pin down the actual locations each of these requests returns for the sample PHP file, so that regressions in cross-reference results are caught.

Right now the rename test asserts that prepareRename at line 15, character 14 yields the range (15,13)–(15,20). That part is fine. The rename call afterwards is only checked for `JsonValueKind.Object`, so a server that returns an empty workspace edit would still pass. I'll keep the prepareRename assertion and rename to "Welcomer". Then I'll flatten `documentChanges`, keeping only entries that carry `edits` so that any create/rename file operations are skipped, and collect the text edits. The assertions are that their start lines are exactly 6 and 15, meaning the class declaration and its use, and that every `newText` ends with "Welcomer". I use EndsWith rather than Equals in case an edit carries a qualifier or prefix.

Two more facts are worth pinning. References on the method at line 16, character 14, with includeDeclaration set, should give lines 3, 8 and 16: the interface member, the class implementation and the call. Document highlight on the parameter at (10,27) should mark lines 8 and 10. I compare sorted start lines through the existing `RangeOf(...).Item1` helper. That keeps the checks from depending on result order, which the protocol doesn't guarantee.

These results depend on the workspace having been indexed. If a request runs before indexing finishes, references across declarations could come back incomplete. So the test client's startup should also wait for the "Indexing done." log message after `initialized`. Without that wait the new assertions would probably be flaky.